Tapping a banner in the news/information panel on My Page needs checking. A banner that has its own page should open that page in the in-game web view. A banner with no page should do nothing. Players should never land on a blank or wrong page from a banner.

In the news panel opened by Controller OnNews, the banner list sits under Child0 in the 00_Header container. Each entry has a BannerSprite. No test covers what a tap on an entry does. The example data probably gives the first banner an event info page and leaves the second with none, so those two entries cover both cases. I drive the banner taps through real clicks on the BannerSprite paths rather than sending the handler directly, so the collider and the tap wiring are exercised too. The other suites are moving from direct sends to clicks in the same way.

The test loads scene 4, opens the news panel and clicks banner 001. It checks that banner 000 is drawn as a sprite and that no PUWebview object exists. It then clicks banner 000 and asserts that the UniWebView on PUWebview points at the event_info.php address. Tapping the page-less banner first matters: otherwise a web view left open by the earlier tap would hide a wrong result.